Scripts that reach the profile service through the bare name `ProfileService`, brought in by `using static Cyvavio.ApplicationServices`, are probably now ambiguous or resolve to the wrong symbol. Every such call should clearly reach the application-level profile service so the project builds and behaves as before.

In this list cell, the bare `ProfileService.GetLocalProfile()` call works only because of the `using static Cyvavio.ApplicationServices` import. The same pattern appears in many UI and data scripts: item cells, results views, mission data, loot drops and the equipped-items data source. I suspect another symbol named `ProfileService` is now visible to these files, probably a type. If so, the unqualified name no longer reliably binds to the `ApplicationServices` member. One option is to drop or alias the static import. Instead I will qualify each call site as `ApplicationServices.ProfileService`. That makes the target explicit and leaves everything else that uses the static import untouched. These classes sit in the global namespace, so I also add `using Cyvavio;` so that `ApplicationServices` resolves without the full namespace.

The logic around the call stays as it is: the cell still reads the local profile and checks the new-flag set that matches `item.itemType`. Elsewhere I must qualify both halves of each event `+=`/`-=` pair, as in `ItemEquippedDataSource`, so that unsubscribing targets the same service. I will check the remaining files for leftover bare references. The main thing to confirm is that the project compiles and that new badges and equipped markers look the same as before.